The SAML identity-provider email-rules modal is out of step with the other settings and notification modals. It still uses the older imports and the older boolean arguments on its resource attribute. It should be brought in line so the project builds consistently and the modal still registers and opens as before.

Today the class imports the whole `zentenix.http.DResource.DynamicBootstrapWindow` namespace. It also declares `DResourceAttr("saml-idp-emailrules-modal.html", true, true)`. The other modals being reworked in the same pass already replace their enum-style attribute arguments with `1, 1`: `MinimumRequired.None`, `StringParams.None` and `DResource.AccountType.User`. They also import that namespace only under an alias, `DynamicBootstrapWindow`. This file has to follow, or it will likely stop compiling or drift from the rest. I also want a short alias for `zentenix.lapsui.db.LAPSDB.ActiveDirectory.User.UserSetting`, because the other files now check user flags against that enum rather than the older `UserObject.UserSettings` or `Models.UserSettings` forms.

I am mirroring the sibling files rather than fully qualifying every reference, because the aliases keep the body readable. Once the namespace is no longer imported wholesale, I still need to confirm that `DynamicBootstrapWindowEx` resolves. I also need to check whether anything later in the file relies on types from that namespace. A test should pin that the modal is still found under "saml-idp-emailrules-modal.html" and still renders with the id "modal-saml-config-idp-email-conf".